Columns marked with EsVisible = false disappear from the grid, yet the intent is query-only (virtual) columns that remain listed in the table and are only kept out of the edit form. Marking a column this way should hide it from editing, not from the listing.

Right now the named property EsVisible reads and writes incluirGrid. An attribute written with EsVisible = false therefore drops the column from the grid. The people who use that form mean "don't show this in the edit form." These are virtual, query-only columns. They still have to appear in the table, but there is nothing for the user to type into. The backing field that matches that meaning is editable, so EsVisible should map onto it. I'll add a doc comment saying visibility refers to the edit form.

I am keeping the public name and only changing which field it feeds. Adding a separate property would mean revisiting every existing attribute that already uses EsVisible. The positional constructor arguments that set incluirGrid stay as they are, so callers who really want to hide a grid column still can. Before this goes in, I still need to check whether any existing attribute uses EsVisible = false to drop a grid column, because those columns would now reappear in the grid. A test should build the attribute with EsVisible = false. It should then assert that editable is false and that incluirGrid keeps its default.